The names of the cache files kept in the temp folder are written out as bare string literals all over the code: "Login.obj" for remembered accounts, "System.obj" for the saved system parameters, and "DATA.vem" for the cached data object. The login form, the main form, the global helpers and the test suite each repeat these strings by hand. If one of them is mistyped or renamed in one place, readers and writers stop agreeing on the path without any warning. The app and its tests should take each file name from one shared place in the globals, so that every reader and writer resolves to the same file.

Right now every caller builds a temp-file path by appending a string literal to DEFINE.__FOLDER_TEMP. The login form reads the remembered-account list from "Login.obj" and writes it back there. The main form writes the system parameters to "System.obj" and reads the account list from "Login.obj". The globals class reads "System.obj" when it checks system information, and it reads "DATA.vem" when it loads the data object. The data-loading form writes "DATA.vem" and checks that file's last-write time. The tests delete, seed and preserve the same names. Nothing ties these strings together, so a rename in one place quietly breaks the round trip.

DEFINE already holds __FOLDER_TEMP and is shared by the app and the tests, so the names belong beside it as constants. I plan to use DEFINE.__FileLBJ for the account list, DEFINE.__FileOBJ for the system parameters and DEFINE.__FileDBJ for the data cache. I need to check that these members exist in DEFINE with the same values as the current literals. If the values change, files that users have already saved under the old names would no longer be found. Keeping the folder and name as two separate pieces, rather than one combined path constant, means every call site stays the same shape. The only change at each site is the literal on the right of the +.

The test helpers need the same treatment, or they will drift from the app. SaveSystemObj writes the system file. KeepTempFiles lists which temp files to preserve across a test, and it must name exactly the files the app touches, or a test could clobber a developer's real cached login. In this test file, LoginPage and several test bodies delete the login file before building FormMain. Other tests delete the system file to force the "no system info" path. One test seeds an auto-login account, and another asserts on the saved account list after logging in. All of these move to the constants. The other test file that deletes the login file before logging in changes the same way.

For edge cases: the tests that delete the system file and then expect GMETHOD.GetSystemInfomations() to return null only hold if the delete and the read target the same name. Sharing the constant guarantees that. The same applies to the assertion that reads back the account list and expects a single "giaovien" entry. Writers and readers now cannot disagree. I should still search the whole project for any remaining "Login.obj", "System.obj" or "DATA.vem" literals, including places outside these forms, so that none is left behind.

Behaviour should not change, so the existing tests are the check. They already cover deleting and recreating the system file, auto-login from a seeded account file, and persisting the account list after login. If they still pass with every path coming from DEFINE, the constants match what the app actually reads and writes.